A merge field works out whether it is the only, first, last or a middle field from the merge-fields list panel, and editing its properties flags the active document for a field refresh. With the new template editor, position should follow the template's own field order, and a confirmed edit should mark the template as changed.

Right now the position property asks TemplateDesigner.Instance.MergeFieldsView for FieldCount and FieldIndex(this). So the answer depends on what the list panel holds, not on the template. Applying the properties dialog sets ActiveDocument.MergeFieldsToUpdate, a flag that only makes sense for the old document-plus-panel setup. The new setup has a TemplateEditor with a mini editor whose Properties button opens MergeFieldDialog. It also has an ApplicationFieldFactory that returns the same wrapper for the same TX field, so an index lookup by reference should find this field. I will ask TemplateDesigner.Instance.MailMerge for FieldCount and IndexOf(this). After a Yes result I will set TemplateEditor.HasChanged, so the edit counts as an unsaved change and does not wait on a panel refresh.

The existing comparisons stay the same. A count of one gives Only. A count of zero makes lastIndex -1, and the field falls into First, Last or Amidst by its index. I still need to check what IndexOf returns for a field it does not know. Tests should cover the Only, First, Last and Amidst cases. They should also check that Cancel leaves HasChanged false while Apply sets it to true.